Hiding a child node by setting its IsVisible to false leaves it in the parent's tree view. Setting it back to true does not restore it either. The tree should drop a node while it is hidden and show it again once it is made visible, so what users see matches the model.

Right now the IsVisible setter raises a UI-type NodeChangedEventArgs only through the node's own OnChanged. The VGTreeNode that represents the parent listens to the parent model node. Its UI case only refreshes its own display when the change concerns its own node. So the parent's tree node never learns that a child became hidden or visible, and its Nodes collection stays as it is. I will make the setter also call the parent's OnChanged with the same event args, as long as a parent exists. I reuse the existing UI event and do not add a new action kind. In the handler, when e.Node.Parent is this tree node's model node, I look up the child with FindChild. If the child is visible and missing, I add it with AddChild. If it is hidden and present, I detach it. Checking both conditions means that setting the same value twice does nothing.

The test builds a root with one child and creates the tree node through UINodeFactory.CreateTreeNode. It then hides the child and expects zero tree nodes. It shows the child again and expects a single tree node wrapping that same child. Whether AddChild puts the node back at its original position among several siblings still needs a look.